When a stage is cleared, the monsters re-initialise for the next stage and their attack and speed buffs are wiped, even when most of the buff time is left. A 100-second buff bought mid-stage can be gone seconds later. The remaining buff time should carry over into the next stage.

The stage-clear coroutine in FightManager waits NoticeTime, calls SoundManager.Instacne.OnNextStage(), then MixManager.Instance.ReInitAll(), and sets the state back to StageChallenge_Wait. ReInitAll probably resets each monster's buff state, so currentBuffAtkTime and currentBuffSpdTime are lost. Changing ReInitAll itself might affect other callers, so I would rather keep the fix in the stage transition. Before re-initialising, I snapshot each spawned monster's remaining attack and speed buff times from CurrentSpawnedMonster. Afterwards I reapply them through GetBuffAtk and GetBuffSpd. I only reapply a time that is above zero, so a monster with no buff doesn't gain one. This relies on ReInitAll keeping the same monster list in the same order, which I should confirm.

The fight test already buffs every mob. I will extend it so every enemy dies, then wait 3 seconds. The test then checks that StageText reads "15" and that each mob still has BuffAtk_Enable set and currentBuffSpdTime above 90. That pins that the buff survives with over 90 seconds left rather than dropping.